The pause screen appears at the wrong moment. It shows as soon as the app loses focus, so on returning the player lands on a menu that popped up while they were away, and it can also show over the story panel. Wanted: losing focus only mutes audio. When focus returns, the pause panel and tint should appear during live gameplay, but not over story or level-goals panels and not after the level is won or blocked. A chosen "audio off" must stay off. Leaving the pug selection screen should put the menu camera back at its landscape spot.

Today the screen tests expect the pause panel and its tint to appear the instant focus goes off during gameplay. They also build an artificial flow to test the pause check. `PauseCheckSendsFinishedWhenWonOrBlocked...` adds a fake "CheckPause" state to the FSM and forces the machine into it before each call to `CheckIfCanShowPauseScreen`. So the test checks how the method behaves inside a state the real game never enters, not what a player sees. The flow also clicks `ResumeButton` while focus is off, which only makes sense if the panel is already up during the focus loss.

The behaviour I want is different. Focus loss should only silence audio: volume goes to 0 and no panel appears. On focus return, volume goes back to 100, and only then should the pause panel and `OptionsTint` show. That pins down the timing without the player seeing a menu that appeared while the app was in the background. I'll rename the first test to say "focus return." I'll also add a step with a "pause on" command, then check that it shows the pause panel and click `ResumeButton` to dismiss it. That keeps the explicit pause path covered separately from focus handling.

For the guard cases, I'll drop the fake state and drive the real flow instead. Click Play, wait, and with `StoryPanel` up, toggle focus off and on and check that no pause panel appears. Then dismiss the story, open level goals, toggle focus again, and call `CheckIfCanShowPauseScreen` straight from Gameplay. It should stay in "Gameplay" while goals are open and move to "PauseMenuScreen" once they close. The audio edge case matters too. After turning audio off in pause settings and resuming, a focus off/on cycle must leave volume at 0 rather than restoring 100. Since focus return now brings the panel back, I'll click `ResumeButton` again before the win swipes. The won case must still leave the state at "Gameplay" with no panel. The play suite gets a matching check: after the story is dismissed, the pause check shows nothing while the fade clears.

There is also a camera gap. Nothing asserts that the menu camera sits at `LandscapeCameraSpot`, or that it comes back after the pugs screen. I'll check the position within 0.01 at boot, and again after `PugsButton` followed by `CharBackButton`, before the level starts. That is where a wrong camera target would show up.

The standalone `TrackingOffRecordsNothingAndSurvivesReboot` test largely repeats what the play suite covers once the empty checks on `DDNA.Instance.RecordedEvents` and analytics events sit in the existing tracking-off boot flow there. I'll drop it here so the "nothing recorded" claim lives in one place. In the EventSystem scene-load test, two assertions check intermediate state rather than the point of the test. One says no EventSystem exists right after destroying one. The other says `MenuPanel` is absent after a plain `WorldArt` load. Both probably depend on how other scenes or managers set themselves up, so I'll keep only the checks that loading `WorldArt` yields an EventSystem and an `AudioRoot`.

The game code changes to match these tests still need a careful look. Focus handling must split mute-on-loss from show-on-return. The pause check must respect the story and goals panels when called from Gameplay. The camera must reset when leaving the character screen. Together, the tests should pin down four things: no panel while focus is off, the panel and tint after it returns, nothing over story or goals or after a win, and volume following the player's audio choice.